The fabrication part browser has two problems. Toggling the service mapping state also overwrites the "delete failures" setting with the mapping value, so changing one option silently changes the other. Separately, when a service has no listed palettes, picking the initial or fallback palette throws instead of leaving no palette selected. Both settings should stay independent, and an empty palette list should not crash.

In the setter that updates ServiceButtonBase.IsIgnoreMappings, the code calls FabPartOperation.OnChangeServiceMappingState(value) and then OnChangeServiceDeleteFailuresState(value). The second call passes the mapping flag where it should pass the delete-failures flag, so every mapping toggle pushes the wrong state downstream. The view model already keeps that flag in m_deleteFailuresState, exposed through DeleteFailuresState. Passing that field re-sends the current delete-failures choice unchanged. I could drop the call altogether, but it probably exists to keep the operation in sync when the mapping changes, so correcting the argument is the safer fix.

For palette selection there are two places with the same pattern: try FirstOrDefault for the wanted PaletteIndex, then fall back to First(). The comments already allow for a missing or excluded palette, yet First() throws on an empty sequence. In the initial-service path the null-conditional only covers a null FabServicePalettes, not an empty one. Switching the fallback to FirstOrDefault() makes SelectedPalette null, which matches the existing "no palette is selected" behaviour. I still need to check that the SelectedPalette setter and its consumers accept null. Tests should cover three things: toggling mapping leaves the delete-failures state as it was, and each of the two palette paths handles an empty list without throwing.